The symbolic integration calls in the scalar and matrix worker paths wrap `mcExpressionSimplify` in an explicit `(MCExpression)` cast before handing it to `MCExpressionIntegration`. The cast is noise and obscures what is being passed. The wanted outcome is cleaner, equivalent code that behaves exactly as today. This goes with a general tidy-up in the module that strips leftover `modi5` markers from comments.

In both the scalar branch and the per-component matrix branch, the worker builds an `MCFct` for the integrand and then calls `MCIntegration.doSymbolicIntegration` with a new `MCExpressionIntegration` made from `(MCExpression)mcExpressionSimplify`. That the upcast exists suggests `mcExpressionSimplify` is, or derives from, an `MCExpression`. It also suggests the constructor takes an `MCExpression`. If so, the cast is redundant and the compiler converts implicitly. I drop the cast at both call sites and leave the surrounding logic alone: the `mcFct` assignment, the `out MCIntegrationResult`, and the return-code checks.

Before I rely on this, I want to confirm that `MCExpressionIntegration` has only one constructor that matches. If an overload also accepts the simplify type directly, removing the cast could change which one binds. In that case the cast would be doing real work and should stay. The other files in this sweep only edit comments, so nothing else needs to change. A test should integrate a scalar function and a matrix/vector function and check that the results and return codes are unchanged.